The gamepad right-stick scrubbing code for the ribbon controls uses two local names that hide what they mean. The squared stick value is called `DotUp`, though no dot product or "up" is involved; it is the scrub speed. The flag that marks a bottom ribbon is called `IsSmoothDownSinceYChanged`, which reads like a history of Y changes. Anyone working on the clamping or overscroll logic has to re-derive what these mean each time. I want the names to say what the values are, with scrubbing behaving exactly as it does today.

In the smooth-scrub branch of the gamepad input mode, the code reads the right stick's X axis into a local called `DotUp`. It then squares it while keeping its sign, so small deflections scrub slowly. That value is scaled by `Time.unscaledDeltaTime` and 0.5 and either subtracted from or added to `SmoothValue`, depending on which side of the pivot the ribbon sits. A boolean `IsSmoothDownSinceYChanged` starts false and is set true only in the bottom-ribbon branch. After that it picks the order of the clamp ends, which limit gets the 0.01 widening, which clamp call applies, whether the overscroll direction `dir` is flipped, and whether the stretched-zone check looks at values above `posLimit1`.

Neither name matches its job. `DotUp` sounds like a dot product against an up vector, probably because `bottomButtonPos` (0, 1, 0) is declared right below it. It is really a signed, squared stick deflection used as a rate, so `ScrubSpeed` says what it is. The boolean records which side the ribbon is on and nothing about Y changing over time, so `IsBottomRibbon` fits. The existing comments already talk about "bottom ribbons" and "top ones", so the new names line up with the prose next to them.

I am keeping this a pure rename. I could reshape the sign-preserving square into a single expression, or merge the duplicated `SmoothValue` updates by folding the side into a sign. Either would mix a behavioural risk into what should be a readability change, and the top and bottom branches differ in more than the sign. I am also leaving the overscroll condition alone. It combines `&&` and `||` without parentheses, so `IsBottomRibbon && SmoothValue > posLimit1` groups first and `SmoothValue < posLimit` is checked on its own. Since that grouping is easy to misread, it deserves a separate look against the intended behaviour described in the comment. Changing it here would hide a logic change inside a rename.

Both names are method locals, so every use is inside this block. `ScrubSpeed` is read in its own sign branches and in the two `SmoothValue` updates. `IsBottomRibbon` is assigned in the bottom branch and read at the clamp-end swap, the 0.01 widening, the clamp choice, the `dir` flip and the stretched-zone condition. I need to catch every one of these. A missed reference would simply fail to compile, which makes the rename low risk. No field, serialized value or other file refers to these locals, so nothing outside this method needs touching. The explanatory comments stay valid as written.

There are no edge cases in the behaviour because nothing changes. The square still keeps the sign for negative input, and zero still takes the non-negative branch and stays zero. The clamp bounds and the 0.01 widening work as before for top and bottom ribbons. The `firtstSmoothValue` misspelling and `PivotPostition` are outside the scope of this change. `PivotPostition` lives on another type anyway.

A test here should only confirm nothing moved. For a top ribbon and a bottom ribbon, feed the same stick inputs over the same unscaled deltas: positive, negative, zero and full deflection. Then check that `SmoothValue`, the clamped range and the computed `smoothDirection` in the stretched zone match the values the current code produces. That pins both the sign-preserving square and every place the bottom-ribbon flag steers the logic.